The deep-link, permission and web-view tests each drive the full sign-in flow (pick Mario Rossi, enter the PIN, confirm, skip the location and notification prompts) through a private helper in the test class. Other test classes need the same flow, so it should live in one shared place. The notifications check also relies on a specific empty-list message, which is fragile. Nothing confirms that a store deep link without an id is refused. Separately, the store search test taps a result while the debounced list may still be changing, which makes it flaky.

Today LinksResumeWebViewJobTests has its own static SignIn(AppSession), a scripted walk through the login screens: it expects "Mario Rossi", taps it, types 12345 on the PIN pad, taps CONFERMA, accepts the location and notification screens with CONTINUA, and waits for "CREDITO DISPONIBILE". Five tests call it. Any other test class that needs a signed-in user has to copy this sequence, and every copy breaks when one label changes. I want a single sign-in routine on AppSession, called as app.SignIn(), so the sequence is kept in one spot. This class then drops its private copy and calls the shared one. I still need to confirm where the extension lives. I expect it in the Veltalix.Forms.Extensions namespace, which means this file needs that using. The deep-link test stays the same otherwise: it fires the transactions link on the locked start screen, signs in, and expects the pending transactions route to resume.

The notifications step currently asserts "Nessuna notifica presente". That holds only while the test user has no notifications, and it is probably not reliable against the fake server's data. The screen's title is a steadier sign that the link landed on the right page. The text to match is "Notififche". The spelling looks odd, but it must match whatever the screen renders, so I will check it against the view rather than correct it in the test. The DoesNotContain check for "Puoi ancora spendere" stays and still proves we left the payment screen.

For the missing coverage, I want to show that a talvotia://storedetail link with no id is not followed. Driving this through app.Do would only tell me the screen did not change, which is a weak signal. Instead I resolve the Deeplinker from the container and call Resolve on the URI turned into a deep-link object with ToDeepLinkObject, expecting false. That needs Veltalix.Forms.Service.Core, which is where I expect Deeplinker to live. It pins the rule at the router's decision point, without depending on timing.

In the store search test, typing "Spesa" filters the list through a debounce. Waiting for "Cena a Casa" to disappear does not mean the list is final, so the tap on "Spesa Online" can hit a row that is about to be replaced. I add a short settle wait before the tap. I also poll with Until for the browser line before asserting, because opening the store URL may not be synchronous.

Together these tests should pin down four things: sign-in works through the shared routine, the notifications link shows its screen, an id-less store link resolves to false, and the store row opens /web/store/O1 reliably.